The player page crashes with a NullReferenceException when a server response is missing an expected piece. This happens in the episode list block when "videos" or its "feature_paged" entry is absent, in the star/actor panel when the data object is null, and in comments when there is no "comments" array. These sections should quietly show nothing when the data isn't there, and the rest of the page should keep working. It matters because partial or empty responses, such as cached or offline results, are normal.

Each of these spots already chains null-tolerant lookups but breaks the chain partway. In the episodes block, `videos` comes from `TryGetObjectValue("data", "data", "videos")` and can be null, yet `videos.TryGetArrayValue("page_keys")` is called on it directly. Inside the loop, `TryGetObjectValue("feature_paged")` can return null, and `TryGetArrayValue` is then called on that result. In the star panel, `data` is treated as nullable when reading "name" but not when reading "img_url" or "related_video". In comments, `TryGetArrayValue("comments")` may return null and then feeds straight into `Select`.

The fix is to finish each chain with null-conditional access. The code after each lookup already handles null: `keys is null` returns null, `arr is null` continues, `related is null || related.Count < 1` returns, and `TryCreateUri` gets a null string. So I don't need new guards or early exits. I rule out wrapping the lookups in try/catch, because that would hide unrelated faults. Once `?.Select` is in the comments chain, the following `.Where` and `.Take` short-circuit with it, and `comments` simply becomes null. Whatever consumes `comments` afterward still needs a look to confirm it tolerates null. For `videos` inside the loop, it cannot be null there, because a null `videos` makes `keys` null and returns first.

Since this is page code, a test is better aimed at the data layer. It should show that a follow-up library request returning an empty "data" array still invokes the callback with count 0 and an Online source, and does not fail.